The employee results screens give misleading scores. Indicator and competency scores are averaged as if every answer counted the same, while the appraisal's own overall score weighs each one. The two numbers disagree whenever weights differ. The results can also show appraisals nobody has really worked on. Results should weigh answers by their weights, all the way up to the category, and should leave out appraisals that have not been worked. We also need test coverage on MariaDB for this, together with the dashboard figures that depend on the same appraisals: new task count and whether an appraiser may accept.

In GetMyResultSections, a local Average helper takes nullable scores, keeps the ones with a value and returns their plain mean. A 4 and a 2 on indicators weighted 70 and 30 therefore come out as 3. Appraisal.CalculateOverallScore instead sums score times weight over the sum of the weights, so the results page and the appraisal's score drift apart. The query also selects every appraisal of the requested employee in the request, whatever its state, so an appraisal still sitting in Assigned can add sections.

My fix has two parts. Average becomes a weighted mean over (score, weight) pairs, and it returns the weight it used so the next level can weigh a competency by what it carries. The indicator rows need to pass the answer's Weight through for that. The appraisal filter also drops anything whose StateId is AppraisalState.Assigned. I prefer matching the domain formula to adding a second scoring rule in the query, because then the two can be compared directly. When the given weights sum to zero, the result is null rather than a division error. N/A answers carry no score, so they are skipped along with their weight.

Most of the work is the test in the appraisal query tests. Request A already holds 2002 and 2003 and fixes earlier assertions, so I hire a fifth employee, 2005, instead of reusing anyone. That means updating the seeding loop, the class summary and the GetEmployees assertion that lists the numbers. For the new request, 2003 gets a role over Sales so she can request. An appraisal rule sends 2005 to 2002. A competency "Care" gets indicators weighted 70 and 30, and a competency rule for Sales asks for Care at 80 and the existing competency at 20. A self form adds a second appraisal for 2005, and the request splits weight 50/50 between the yearly and self forms.

2002 answers the essay with one N/A, scores Care 4 and 2, scores the other competency 5, and submits. 2005 writes an essay note in her self review and does not submit it. The test then pins the arithmetic. Care is (4·70 + 2·30)/100 = 3.4, shown as "3.4/5". The category is (4·56 + 2·24 + 5·20)/100 = 3.72, shown as "3.7/5", which checks that Care's 80 is spread over its indicators. A plain mean would give different values. The essay answers must be only "Kind", both in GetMyResultSections and in GetRequestOverallEssaySection, even when the self appraisal's section key is passed explicitly. Every section key from GetRequestOverallResultSections must belong to the managerial appraisal.

I am not sure the Assigned filter alone hides a draft that already has an answer. The test expects the started self review to no longer count as new, so its state has probably moved on. The essay and overall-section assertions will show whether the other queries also leave unsubmitted work out. If they fail, I need to look at how those queries choose appraisals.

For the dashboard, GetMyAppraisalsStatistics for 2005 should report NewTasksCount 0, since her review is started. GetMyAppraisalResults for 2002 should report CanAccept, because her request A appraisal is assessed. Alongside this, AnswerIndicators should store the notes sent with an answer, and it should reject N/A on indicators that do not accept it. The appraisal life tests, on site "AP", cover that part.